A new or reopened CMR shows fewer goods rows than its blank has, sometimes none, so there is nowhere to type goods on the form. The CMR form should always show as many goods rows as the chosen blank offers. Rows the user leaves empty at the end must not be saved to the archive's goods table as goods. Goods typed into the form must save and come back intact.

Today GoodsForForm fills the form from Goods.Take of the blank's GoodsCount. That only ever shortens the list. When Goods holds fewer items than the blank has rows, the form gets just those few rows, and a fresh document gets none. The fix belongs in the same getter: before Take, I pad Goods with new CmrGood rows until it reaches the blank's count. I pad in the getter and not in the constructor or the read method, because the count depends on Header.CmrType, which can change after the document exists. Padding there covers a new document, a reopened one and a switch of blank type. If there are more goods than the blank has rows, nothing is added and Take still trims the list, so AllGoods keeps the rest.

The padding creates a side effect. On save, WriteGoods would write those blank rows into cmr_arc2. I pass it Goods with the trailing IsEmpty rows dropped: reverse, skip while empty, reverse again. Empty rows between filled ones are kept, so line numbers keep their place. The air waybill and SMGS documents get the same padding and the same trimming on save. A test should type two rows into each form, save, reopen, and check that exactly those two rows sit in the goods table and come back.